The apt scanning service and the Valkyrie submission code have accumulated misspelled and meaningless identifiers: "Uknown", "scaner", "skipp", "Reqeust", a local named "ddd", and casts and conversions that do nothing. They make the code harder to read, search and review, and they hide real intent behind noise. Please tidy these names and drop the redundant casts so the code says what it means. Nothing may change in behaviour: scans must start, report and complete as before, and verdict updates and skip reasons must come out the same.

In the apt service, GetAptScanner builds an IAptScanner through _aptScannerFactory and subscribes OnScanStarted, OnScannerOnScanCompleted and OnScanCompleted. OnScanStarted and OnScanCompleted cast the sender back to IAptScanner. Every one of these locals is spelled "scaner". The private helper that collects distinct file info is named GetDistinctUknownFileInfo, and its one caller uses that spelling too. When verdicts are updated, contextItem.Clone() is followed by "as IAptVerdictContext" before the result goes into updatedVerdicts. None of this is wrong at runtime. It is just noise that makes grepping for "scanner" or "Unknown" miss these places.

So I plan a pure rename and cleanup. I rename the locals to scanner and the helper to GetDistinctUnknownFileInfo. The helper is private, so only callers in this class can be affected. I will still search the project to make sure nothing else, such as reflection or a test, refers to it by name. The event subscriptions and unsubscriptions stay paired against the same handlers. They just use the corrected local name.

The Clone casts need more care than the renames. I want to drop "as IAptVerdictContext" because the clone probably already returns IAptVerdictContext or a type derived from it. I have to confirm that return type before removing the cast. If Clone returned object, the var would become object and adding it to updatedVerdicts would no longer compile. That would at least fail loudly. There is also a quieter point. With "as", a mismatched type would have produced null silently, while without the cast the value passes through unchanged. If the return type is already right, the cast never changed anything, so removing it keeps behaviour identical.

The Valkyrie submission code has the same kind of problem, and I will fix it too. I rename the local skippReasonEnum to skipReasonEnum. The enum type SkippReasonEnum itself stays as it is. It is used across the code, and renaming a shared type goes beyond a local tidy-up. I rename submitReqeust to submitRequest. I rename the local ddd to submitFilePathsResponse, and I need to check that this name matches how the variable is actually used further down. The percentage calculation has a double cast on both operands. Casting only _fileScanned to double is enough, because the division is then done in floating point. Multiplying by 100 gives the same value, and the existing comment "30 scanned of 120 gives 25" still holds. The guard that _filesCount is greater than zero stays in place, so a zero divisor is still never reached.

Other places probably need the same treatment, so I will scan for leftover references to the old names, including comments and log strings. The Trace line in the submit failure path uses ex.Message rather than these locals, so it is unaffected. Some edits touch more than one file, so I will build the whole solution rather than one project, to catch any stale references.

For tests, nothing new in behaviour needs proving. The focus is that nothing moved. A test should cover a scan through GetAptScanner that raises ScanStarted and ScanCompleted, and check that the handlers fire and unsubscribe so a second scan does not get double notifications. Another should check that a known or unknown verdict still produces a cloned context in updatedVerdicts, with Cloud copied across. On the Valkyrie side, a test should check that a missing-file exception still maps to FileNotFound with the message "Could not find file", and that the progress percentage for 30 of 120 is still 25.